Two bugs in the block world need fixing. A pickaxe right-click is not used up: if the player chooses a block in the inventory afterwards, that block still gets placed. Also, each time chunk meshes are rebuilt, such as when a block on a chunk edge changes, the old meshes stay in memory. Over a long session both add up to wrong placements and a growing memory leak.

In the player test, a right-click with the pickaxe at (40, 9, 40) correctly leaves the spot empty. The input, though, probably stays pending in the player's state. When the inventory selection later becomes a placeable block, the next frame acts on that old click and places the block. The fix is to clear or consume the click once the pickaxe has handled it, so that a selection change alone cannot trigger placement. The test then sets `world.inventory.selection` to 2, runs one frame, and checks the block is still 0.

For meshes, updating the block at (15, 20, 5) in chunk 0 also rebuilds the land mesh of chunk 1 next to it. Each rebuild probably assigns a new `Mesh` without freeing the old one. I could reuse each mesh by clearing it and refilling it, but it may be simpler to destroy the previous mesh whenever it is replaced. Either way, the shared collider mesh must stay in step with it. The test counts `Resources.FindObjectsOfTypeAll<Mesh>` before and after the edge update and expects the same count, while the vertex count of chunk 1 drops from 24 to 20 and chunk 0 also ends at 20. Chunks that streaming switches off need the same care, so whether they free their meshes still needs a look.